The news window has two problems. Its "new" badge does not refresh when the news system loads or refreshes its list. It can also try to assign banners before the news system is ready. Entries the player has already seen keep counting as new. The window should follow the system's count of new news, show banners only once the system is ready, and mark the entries it shows as seen.

Right now Update shows banners as soon as showNews is set and the banner list is inactive, after the parental check passes. It never asks whether the news system has finished loading, so AssignNewsBanner can run against an empty or partial list. OnNewsUpdate sets the "New" button, but nothing calls it when the system's list changes. The badge therefore goes stale. Showing the list also never tells the system that those entries were seen.

I'll keep a cached count in the window and compare it with newsSystem.NumNewNews each frame. When they differ I call OnNewsUpdate, which stores the new value. Polling fits because the window already works from Update. The other route, adding an event on the system, would need changes elsewhere. I'll add newsSystem.IsReady() to the show condition. After AssignNewsBanner I call newsSystem.OnNewsShown(). That call probably lowers NumNewNews, so the badge clears on the next frame. A test should check the badge after a refresh, that nothing shows before ready, and that the count drops after showing.